A freshly bought month card must pay its daily reward exactly once on the day of purchase. The claim should add the diamonds and coins and show 29 days left. The claim button should then give way to the already-claimed state, and nothing should pin this down yet.

The shop tests I have check the purchase bookkeeping. InitBuyMonthDay is set to today's DayOfYear, and CurGetMonthGiftNum starts at 0. Nothing follows the card past that point to the player's first claim, so the daily payout and the panel's state after claiming are unchecked. I would rather drive the real flow than poke the prefs directly. That means booting on a fresh data folder, opening PanelBuyMonth with OpenPanel(false), clicking btnBuy_YG, and feeding a successful result to Payment.self.handleResult. After a short wait I can read the balances.

The test should record saveCoin and saveDiamond just before clicking btnGet. Then it should assert the diamond gain of 5 and the coin gain of 1000 plus 5000. How those two coin amounts split between the card's grants probably needs a look in the reward code. The shown text should contain 还可领取29天. btnGet should go inactive and btnHasGet active, so a second claim on the same day is not offered. If the panel does not refresh its buttons or the remaining-day count after a claim, that code needs fixing too.